The quick-match computer opponent never uses two of its abilities properly. Its glue placement works off a ball position that stops updating, so glue is not dropped as the ball moves. It also never casts Sparta on a teammate who lacks it. Both abilities should work during play.

In the glue branch of A_quickMatch_AI, once timers[6] runs out, the code compares ball.x with wasballX. The only call to find_ball() sits inside that comparison. So the cached ball only refreshes after it already differs from wasballX. Once the cache and wasballX match, they stay equal and no more glue is placed. I move find_ball() ahead of the comparison so the check sees the live ball position. The existing 0.1 threshold still stops repeated drops on a ball that is not moving.

The Sparta branch has its condition backwards. It sets Sparta to 15 only when `Sparta != 0`, so it can only refresh a buff that is already running and never starts one. I change the test to `== 0`. A_QuickMatchAI has the same two patterns and needs the same two fixes, and A_tournamentAI needs the same Sparta fix. The Sparta effect object also probably has to clean itself up once Sparta drops back to 0, or recasts will stack. Tests should check that the opponent keeps placing glue as the ball travels, and that a teammate without Sparta gets it.